The interface for a collection of favorite albums is called HCI. The name says nothing, yet every favorites/folder list across the device backends implements it, and the TXH.TN properties return it. Anyone reading or adding a backend has to guess what HCI means. The interface should get a descriptive name that says it is a collection of IFavoriteAlbum items. Every implementer and consumer needs to move to the new name with no change in behavior.

In this BlackBerry backend, FavoriteFolders derives from DataItemList<FavoriteFolder, IFavoriteAlbum>. It implements HCI explicitly. OD(Object) casts the id to Guid and forwards to the public OD(Guid). QN, Clear, RN and RemoveAt delegate to the base Contains, Clear, Remove and RemoveAt, and the indexer returns base[index]. The other backends follow the same pattern: QSyncSessionManager, the OUB-based FavoriteFolders, and FavoriteFolderEntryList, where the indexer is spelled get_SN. The TXH.TN properties in several device classes also return HCI, some explicitly and some as public members. One of those members returns null.

I'm renaming the interface to IFavoriteAlbumCollection, which matches the existing IFavoriteAlbum naming. I considered adding an alias or a derived interface instead of a rename. That would leave two names for one contract and would not remove the opaque one, so a plain rename is cleaner. The member names QN, RN, OD and SN stay as they are. Renaming them would widen the change across every implementer and caller. It is purely mechanical: each explicit implementation prefix changes from HCI. to IFavoriteAlbumCollection., and each TN return type changes the same way. The interface declaration itself and any remaining references elsewhere in the project probably need updating in the same step, and I still need to check for those.

There is no behavior to change, so the real test is that the solution compiles. Any missed explicit implementation will fail to bind. Beyond that, existing tests should confirm that TN still returns the same folder collections and that the Guid and Int64 id conversions in OD work as before.